The clipboard handlers for paste and copy reach the focused control through a pointless two-step cast: they cast Keyboard.FocusedElement to IInputElement, which it already is, and then to FrameworkElement. This redundant code makes the handlers harder to read. Tidy it without changing what the ribbon buttons do.

The paste handler near the top of this file and Copy_ribbonbutton_Click both declare an IInputElement by casting Keyboard.FocusedElement "as IInputElement". That cast is a no-op because the property is already typed that way. They then cast the result "as FrameworkElement" and return early when it is null. I can collapse this into one cast straight to FrameworkElement. The null check stays as it is, so a focused element that is not a FrameworkElement, or no focus at all, still makes the handler return. Nothing reads the intermediate variable afterwards, so removing it loses nothing.

The same pattern appears in another handler that calls Copy_ribbonbutton_Click, so I'll collapse it there too for consistency. While tidying, I'll rename a couple of misleading locals elsewhere. Behaviour should not change. A quick check that copy and paste still act on the focused textbox by Name is enough.